The ColumnStyleOwner interface methods are named inconsistently across the classes that implement them: GetStyle, GetBaseStyle and FetchBaseStyle for the base-style lookup, GetExtraStyleNames and GetBaseStyleNames for the name list. Every implementer needs one uniform naming so the classes compile against a single interface and stay readable.

This schema extender column implements ColumnStyleOwner explicitly, because IViewColumn inherits it. Its explicit methods are GetStyle(ColumnStyleBase) and GetExtraStyleNames(). Other implementers use different names for the same two members: one has GetBaseStyle and GetBaseStyleNames, another has FetchBaseStyle. An explicit interface implementation only compiles if the name matches the interface declaration exactly. So the interface and all its implementers have to agree on one pair of names. I'm settling on GetBaseColumnStyle and GetStyleNames. The interface declaration changes to those names too, and every other implementer gets the same rename.

Only the signatures change. The bodies stay as they are. Here that means the null check on forStyle, the per-column style result, and the SchemaTable/DataSchema guard in the name method. I still need to search the project for call sites that go through the interface under the old names. I can't tell from this class alone where those callers are.

A successful build is the main check. A small test can then cast a column to ColumnStyleOwner and confirm that GetBaseColumnStyle(null) and GetStyleNames behave as the old methods did.